When an expression whose type is only known at run time (an untyped or variant value) is followed by a complement that belongs to a procedure with no receiver, the parser does not attach that complement to the procedure. A phrase like 「Xの1桁パーセント形式」 should parse with 1桁 as the procedure's complement instead of failing or binding wrongly. Statically typed cases should keep working as they do now.

Here the parser peeks at the top of the stack `r` to see if it is a 実補語句. It accepts that as the receiver of verb `v2` only if the verb takes the particle and some overload has an `IReceiverComplement` that is not attributive, with a declaring type compatible with the receiver expression's type when that type is known. The owner-type check (`ownerType` null, variant, array/list, or having a property named like the verb) then has to hold too. A procedure with no receiver complement never passes the first test. So on a dynamically typed X, 「Xの1桁パーセント形式」 cannot treat 1桁 as the procedure's own complement.

I widen the first condition rather than the owner-type clause, because the owner-type rules already cover what I want to keep. The new branch applies only when `ownerType` is null or variant, when `Overloads.HasDefaultParticle` holds, and when some overload has the particle via `ContainsParticle` and has no `IReceiverComplement`. Limiting it to run-time-typed owners keeps typed owners on the existing receiver rule. I still need to check that `HasDefaultParticle` and `ContainsParticle` behave as I expect on overload sets. Tests should cover the percent-format phrase on an untyped X, and a typed owner to show nothing changes there.